The lyrics view in the player page is hard to read and search because several members are misspelled: the focused-lyric position, the currently highlighted lyric and the two highlight brushes all use "Foucs" or "Noraml". The scrolling routine also uses a one-letter local for the lyric just passed, and the date-difference helper keeps a time span that is never used. Please clean these up so the names say what they mean and the dead code is gone. Lyric highlighting, scrolling and timing should behave exactly as they do today.

In this view, LrcRoll drives lyric highlighting. When nothing is focused yet, it takes the first entry in the Lrcs dictionary, stores it in foucslrc and paints its text block with FoucsLrcColor. On later ticks it collects every entry whose key is at or before nowtime. If there is at least one, it resets the old focused lyric to NoramlLrcColor, moves focus to the last passed entry (held in a local called c), paints that entry red and calls ResetLrcviewScroll, which transforms the focused text block into c_lrc_items coordinates to work out the scroll offset. The loading path sets foucslrc back to null after clearing Lrcs and the lyric children.

Nothing is broken in behavior. The issue is that the misspellings spread through every place that touches focus, and "c" says nothing about what it holds. In the date-difference helper, ts is computed from ts1.Subtract(ts2).Duration() and never read; dateDiff comes from ts3 alone. I want clearer names and no dead code, without changing any logic.

I am going to rename in place rather than restructure anything. FoucsLrcLocation becomes FocusLrcLocation, foucslrc becomes focusLrc, NoramlLrcColor becomes NormalLrcColor, FoucsLrcColor becomes FocusLrcColor, and c becomes passedLrc. The brushes keep their colors, Black and Red, and FocusLrcLocation keeps its default of -1. Dropping ts is safe because nothing reads it, and since Duration has no side effects, dateDiff is unaffected. I am keeping the edit to names and the unused local so that it is easy to review as a no-op. The same cleanup is happening in neighbouring tool components and views, where names such as cy, bt, sd, zz, rs and ForamtType are getting descriptive replacements, so this matches that effort.

These are public members, so anything outside this class that refers to the old names will stop compiling. I still need to search the project, including XAML and code-behind, for FoucsLrcLocation, foucslrc, NoramlLrcColor and FoucsLrcColor, and update every reference I find. The compiler should catch C# references, but string-based bindings would fail silently, so those are worth a specific look. There is no new behavior to test. A quick check is to load a track with lyrics and confirm that the first line turns red, that later lines take over the highlight as playback passes their timestamps, and that the view still scrolls to follow the focused line.